The quote service has two background worker classes that are near copies of each other. One drives the subscribe/unsubscribe queue and the other publishes coalesced quote or Greeks updates. Each has its own thread setup, pause/resume signalling and exception-logging loop. Any fix to that loop has to be made twice, and the two copies can drift apart. I want one shared worker loop that both kinds of work run through. Their behaviour and the constructors callers use today should stay unchanged.

Today `Worker` holds a `TCoreQuoteService` and its `Job` loop waits on an `AutoResetEvent`, then calls `service.DequeueSubUnsub(service)`. Any exception from that call goes to `TCoreAPI.Logger.Exception`. `QuoteUpdateWorker` repeats the same fields, the same `Job` loop and the same `Start` and `Resume`. The only difference is that its pass calls `service.DoQuoteUpdate(service, bGreeks)`. The loop, the background thread and the resume signal are identical. The two classes differ only in the single call made on each wake-up.

I'll have `Worker` store the pass as an `Action` and invoke it inside the existing try/catch. The public `Worker(TCoreQuoteService)` constructor chains to a protected constructor that takes the action. It passes a lambda calling `DequeueSubUnsub`. `QuoteUpdateWorker` then derives from `Worker`. Its constructor hands the base a lambda that captures `service` and `bGreeks`. Its own fields, thread, event and methods all go away, and it inherits `Start` and `Resume` from `Worker`.

I could have made `Worker` abstract with a virtual pass method. But the plain subscribe worker is constructed directly today, so it would need its own subclass and every caller would change. Passing a delegate keeps both public constructor signatures as they are, so callers should need no edits. I should still check the other call sites for anything that relied on `QuoteUpdateWorker` being a separate, unrelated type, such as type checks. One small change is that exception logs from quote updates now come through the `Worker` instance passed as `this`. The object is still the `QuoteUpdateWorker`, so the logged type should be unchanged.

A test should pin down three things. Each `Resume` runs exactly one pass of the right method. `bGreeks` reaches `DoQuoteUpdate` unchanged. An exception in one pass is logged and the next `Resume` still runs another pass.